Two menu bugs need fixing. Typing a capital letter such as P or L into a registration field fires a keyboard shortcut and can throw away the Register form. A mission list enabled right after the menu scene loads can see an unlock count of 0, so missions the player has already unlocked stay hidden. Text entry and the unlocked missions should both just work.

The menu's key shortcuts probably respond to the letter whatever the modifiers and whatever has focus. So shift+P or shift+L typed into the account form's fields acts as a command and the Register panel goes away. I still need to look at the key handler and make it ignore keys while a text field takes input. In the register flow of the login test, after filling the three fields I will press shift+P and shift+L. Then I check that "Register" is still drawn before registering as Bob and checking the greeting.

LoadLevelDataBase sets its static instance in Awake but reads UnlockLevelCount from PlayerPrefs, with a default of 1, only in Start. Anything that reads the count after Awake and before Start sees 0. The simplest fix is to move the PlayerPrefs read into Awake next to the instance assignment. I prefer that to having each reader wait or poll. Start keeps only the log line, and the header comment needs updating to match. One edge remains: the order of Awake across objects is not fixed, so a list enabled in the same Awake pass could still read early. The harness case is after load and one frame. In the missions test, after reaching Mission2, I will reload MenuLevel, run a frame, activate MissionsChoseCamera, run again, and assert that Mission2Start is active.